The schedule storage class is stricter than its callers expect. The constructor refuses a Nothing schedule, saving rejects an empty file name with its own message, and looking up the documents folder throws a custom error when the path is empty. We want these extra up-front checks gone, so the class goes back to its plain, unguarded behaviour.

Right now `New` throws `ArgumentNullException` when `schedule` is Nothing. `SaveAll2LocalDirectory` throws an `ArgumentException` for an empty `fileName` inside its own Try, before it calls `BuildDocument`. `LocalFolder` calls `Environment.GetFolderPath` for MyDocuments with `DoNotVerify`, then throws `DirectoryNotFoundException` if the result is empty. I'm taking all three guards out. The constructor will just store `schedule` and keep the existing default name "dbiScheduleSL" for an empty name. `LocalFolder` will return whatever `GetFolderPath` gives back.

I'm not swapping in softer checks. The aim is to stop these methods from making up their own failures and let the real operations decide. Some edge cases still need a look. A Nothing `mySchedule` will now fail later, probably inside `BuildDocument`. An empty file name or an empty folder string will reach the path and file calls, and an empty folder could give a path relative to the working directory. Errors from saving probably still come back through the method's Try. Tests should pin down three things: constructing with Nothing does not throw, the default name still applies, and saving with an empty name reports a failure instead of throwing.